The rewarded-video close handler in the AdMob ads controller is misspelled as "Interstitia" instead of "Interstitial". This breaks the naming pattern of its sibling handlers and makes it hard to find by search. Rename it to match the others. Behaviour must not change: the handler should still be subscribed and unsubscribed correctly and still reload the video on close.

The close handler for rewardBasedVideo is named HandleInterstitiaIncentivizeClosed, with the "l" missing. The loaded and failed handlers next to it are spelled HandleInterstitialIncentivizeLoaded and HandleInterstitialIncentivizeFailedToLoad, so a search for "InterstitialIncentivize" misses the close handler. The method is private. It calls RequestNewVideoReward and sets isVideShowStart to AdsState.ADS_CLOSED. It is referenced in two places: the += subscription during video init, and the -= unsubscription in the teardown block that also removes OnAdLoaded, OnAdFailedToLoad and OnAdRewarded.

I'll rename the method and both of those references together. If only one of them were updated, the file would not compile, or the -= would not match the delegate that was subscribed. Because the method is private, nothing outside the class can call it. I still need to check whether anything refers to it by string, such as reflection or a name-based binding, although that seems unlikely. The isVideShowStart field is misspelled as well, but it may be used more widely, so I'll leave it alone rather than widen this change. A test should confirm that the project still compiles and that closing a rewarded video still triggers a reload and sets the closed state.